The test ALandingIsCountedAtTheNearestNamedTagAboveTheGround blocks its thread for up to ten seconds in a synchronous wait while it checks that the landing walk up the hierarchy finishes. It should wait without blocking, keep the ten-second guard and the same failure message, and still assert "LEPA".

At present the test starts a.Atterraggio on the thread pool with Task.Run and then calls Wait(10000) on it, asserting the returned bool. That holds the test-runner thread for the whole time, and blocking on tasks inside an xUnit test works against the framework. If the hierarchy walk never ends, a runner thread sits stuck for the full ten seconds.

I'll make the test method async Task so xUnit awaits it. I keep the Task.Run around Atterraggio because the call itself is synchronous and may loop forever. I race it against Task.Delay(10000) with Task.WhenAny and assert that the completed task is the landing task, with the same message. If the walk finishes, the check on AtterratoIn equal to "LEPA" runs as before. If it hangs, the delay wins and the test fails cleanly. The runaway thread keeps running, but that was already true. The fully qualified System.Threading.Tasks names follow the file's current style. No other code needs to change.